On the square screen, the event banner toggle throws a NullReferenceException when a banner slot has no TM_ShopBannerCtrl. Also, after the user raycast control's direction is released, it is switched back on when it should stay off. Both need fixing so the screen behaves correctly.

The banner loop goes through m_vEventBtnTexture and fetches a TM_ShopBannerCtrl for each entry. The null check only guards the first SetActive, on the banner's parent. The next statement, which toggles the texture's first child, reads vBTN.a_iBannerIndex without any guard, so an entry with no banner component crashes the loop. The guard was meant to cover both statements. I'm turning it into an early continue so both SetActive calls share one check. Wrapping the two calls in braces would also work, but continue keeps the nesting flat. Entries without a banner control will now be skipped completely, and their child object is left in whatever state it already had. I think that is acceptable. A test should include a texture entry without the component and check that the loop finishes and still shows the chosen banner.

In the method just above SubjugatePrepareEnd, m_vUserRaycastCtrl has its direction released with ReleaseDIR and then gets enable set to true. That re-enables user raycast input at a point where it should stay disabled. I'm changing that to false. The matching place that turns it back on probably needs a look to confirm that input returns later on. A test should check that the control is disabled after this step runs.